Tidal constituent predictions for MK3 and 2MK3 come out with wrong amplitudes. The nodal factor for those two constituents uses an angle in degrees where radians are needed. Separately, the routine that derives the M2 and K1 amplitude ratio and phase from the a/b coefficients computes the wrong angle. It does not give the four-quadrant arctangent, so r, alfa and epsilon are off, badly so when the a coefficient is negative. Predicted tides that use these constituents should match standard harmonic analysis results. Phase and amplitude must be correct in every quadrant.

In the nodal-factor switch, the MK3 and 2MK3 cases compute f with a Math.Sqrt term built from 0.8965·sin²(2I), 0.6001·sin(2I)·cos(ν) and 0.1006. The inclination is used as I_rad, which is already in radians. The ν term, however, is passed as nu_deg straight into Math.Cos. Math.Cos expects radians, so the cosine of a degree value gives a nearly random number. That skews f for both constituents. The other uses of nu_deg in those cases are inside U_deg, which is kept in degrees on purpose, so they are fine.

The fix for that part is local: convert at the call site with nu_deg * Math.PI / 180.0. I could introduce a nu_rad variable. But the surrounding cases already write out the conversion inline where they need it, and a one-expression change keeps the U_deg arithmetic untouched. I should also grep the other constituents for any other bare Math.Cos(nu_deg) or Math.Sin(nu_deg). Only these two are in scope here, but the same slip could exist elsewhere and deserves a look.

The second problem is in the block computing a_m2/b_m2 and a_k1/b_k1. The intent, from the variable names b_m2_atan2 and b_k1_atan2, is clearly the angle atan2(b, a). Then r = a / cos(θ) recovers the magnitude, and epsilon converts θ to degrees. The current code calls Math.Tanh(b / a), the hyperbolic tangent, which is not an inverse trig function at all. It also divides first, so it loses quadrant information and blows up when a is zero. Math.Atan2(b, a) is the right choice over Math.Atan(b / a). With atan2, cos(θ) carries the sign of a, so r = a / cos(θ) stays positive as a magnitude should. It also handles a = 0 without dividing by zero.

For edge cases: with atan2, if a is exactly zero, cos(θ) is only about 6e-17 in floating point rather than zero, so r = a / cos(θ) becomes 0 instead of the magnitude of b. Computing r as the hypotenuse of a and b would avoid that. But a_m2 is dominated by a constant term near 1, so it probably never reaches zero. a_k1 can in principle hit zero near specific p and N combinations, so that is worth noting. epsilon now spans -180 to 180 degrees. Any downstream code that assumed a small angle should still be checked.

Tests should pin f for MK3 and 2MK3 against reference values at a known I and ν, for example ν = 0, where cos is 1. They should also check the degenerate path: at ν = 90 the cross term must vanish. For the amplitude/phase routine, feed p and N values that make a negative and b positive. Then assert that epsilon lies in the second quadrant and that r and alfa equal the hypotenuse of their coefficients.